The nitrate measurement parameters of the PA_11_155C_0201_BELVIFEN device model no longer build. They construct `CommunicationConfigPROFIBUSSlotAttribute` and `DeviceReadableWritableAttribute` with named arguments (`Slot`, `Index`, `ReadOnly`, `DataSetIndex`, `Readable`, `Writable`) that the framework attributes no longer accept. Other parameter files in the same model are being brought onto the attributes' current signatures, and this file needs the same treatment. Every nitrate parameter must keep its PROFIBUS slot, index and byte offset, and its read/write access, exactly as today. The goal is a model that compiles and talks to the device the same way it did before.

Each `_Attrs()` method in this file returns an array of decorator attributes for one parameter. Every parameter lives in slot 9. They differ by index (191, 198 to 206) and, for the multi-field records, by a `DataSetIndex` of 0, 4 or 5. Each also has a `DeviceReadableWritableAttribute` built with `Readable:` and `Writable:`. The slot attribute also carries a `ReadOnly:` flag. These names no longer match the attribute constructors. In the sibling files the same attributes are now called with `slot`, `index`, an optional `offset`, and `readAccess`/`writeAccess`. That tells me the constructors were consolidated, and the many ad-hoc spellings (`SlotNumber`/`AbsoluteIndex`, `SubIndex`/`BitOffset`, `deviceReadable`, and so on) have to converge on one set.

The renames are mechanical. `Slot` becomes `slot`, `Index` becomes `index`, and `DataSetIndex` becomes `offset` with the same number. `Readable` and `Writable` become `readAccess` and `writeAccess` with the same booleans. I keep the argument names instead of switching to positional arguments. The named form keeps the generated-looking tables readable, and it would fail to compile if a parameter were renamed again instead of silently swapping a boolean pair. I also keep the explicit `offset: 0` where `DataSetIndex: 0` was written. I probably could drop it, but keeping it preserves what the author stated and needs no assumption about the default.

The one non-rename is `ReadOnly`. The new slot attribute has no such parameter, so it has to go, and I want to be sure no information is lost. I compared it against the access flags in each method. Every entry with `ReadOnly:true` (`st_rev`, the damped PVs, the measurement status, the PV time) already has `Writable:false`. The range begin/end entries have `ReadOnly:false` but `Writable:false`, so the two flags already disagreed there. The `Writable` value is what the access attribute carries forward. The unit parameters (indices 199, 202, 205) are the only writable ones. They had `ReadOnly:false` and `Writable:true`, and they keep `writeAccess:true`. So access is now expressed in one place, and no parameter's effective writability changes.

Entries that had no `DataSetIndex` (`st_rev` and the three unit parameters) get no `offset` either. I should confirm what the constructor's default offset is, since those parameters rely on it. Attributes I am not touching here, such as `DynamicUnitAttribute`, which still uses named `ResourceName`/`ResourceKey`/`GUID`, also deserve a look. Another file in this batch renamed `ConstantLabelAttribute`'s named arguments, so similar changes may be pending elsewhere. In this file `ConstantLabelAttribute` is called positionally, so it should be unaffected.

The rest of the model has to move in step. The other parameter files are being updated the same way, and any remaining file still using the old names would keep the assembly from building. A project-wide search for the old argument names before finishing is worthwhile.

A test should pin down, for each nitrate parameter, the slot, index and offset reported by the slot attribute, and the read/write flags reported by the access attribute. The cases that most need checking are the offset-4 and offset-5 record members, the entries without an offset, and the three unit parameters that must remain writable. That guards against a transposed `readAccess`/`writeAccess` or a lost offset, which would compile but address the device wrongly.